The scan totals (folder count, total size, file count and error file count) do not match the tree. On a deep folder chain the completed event can fire while child folders are still waiting to be scanned, so the count comes out short. A rescan counts the scanned folder a second time. When a folder is deleted, its subfolders stay in the totals. A folder that comes back is not counted again, and one that stays gone is taken off at every rescan. Error files are never counted. The summary should match the tree after every scan and rescan.

Completion is tracked through CallsktackCount, not by awaiting the child tasks. In the child loop, each subfolder's ExplorerFolderAsync is wrapped in a pool task and started, but nothing counts it until it actually runs. A parent can finish and drop its own share while a child task is still queued, so the wait loop probably sees zero and raises completion too early. Deep chains make this likely. I will increment CallsktackCount before task.Start() and decrement it at the end of the task body, once the child's scan holds its own count. The increment must happen before the task starts, not inside it, because a task that has not yet run can only be seen through a count taken in advance. When RunTask gives back null the child is scanned inline, so that path needs no extra count. Changing the design to await every child is the other option the code suggests, but that is a larger change than this needs.

There is a smaller race at the root. Parse awaits UpdateFiles only when subfolders exist. ExplorerFolderMainAsync adds SizeInFolder and Files.Count to the totals right away, so a root with no subfolders can add numbers that are not ready yet. I will await UpdateFiles in both branches.

Update re-enters ExplorerFolderMainAsync for the folder it was given, and that adds the folder's share to the totals again. Before UpdateFiles(true), I will take off the folder's old share: one folder, SizeInFolder, Files.Count and ErrorFileCount. ExplorerFolderMainAsync also never adds ErrorFileCount, so _TotalErrorFileCount stays wrong even for a fresh scan. I will add that alongside the other three totals.

Deletion has three gaps. First, the check for a missing child runs on every rescan, so a child that is already Deleted gets subtracted again. It should only fire when the child is not already marked Deleted. Second, the routine that marks the deleted subtree takes nothing off for the subfolders. For each child not already Deleted, it should remove one folder, its SizeInFolder and its Files.Count. I will not subtract error files there. As I understand it, the deleted folder's own ErrorFileCount already covers them, but that assumption should be checked. I will use -1L for the size so the arithmetic stays in long. Third, a folder that was Deleted and is on disk again only gets its size added back through the existing SizeInFolder line, because its status is ORed with refStatus. When the result still has the Deleted flag, I will set it to Added and add back one folder and its Files.Count, the same way a returning file counts as Added.

One edge case needs care. A subfolder that vanished at an earlier rescan, under a folder that vanishes now, must not come off twice. The Deleted check in the subtree routine covers that. A returning folder's own subfolders probably return through the recursive scan, each on its own pass through the same diff loop, but that is worth confirming.

Tests should pin these down. A chain of 20 nested folders, scanned repeatedly, must report 21 folders at completion every time. After a rescan with changes, TotalFolderSize and TotalFolderCount must equal the tree's values. In the delete case, the subfolder must come off with its parent, the totals must stay unchanged across a further rescan while the folder is gone, and everything must count again, with the parent marked Added, once it is back. A dangling link at the root should show up in the error file total.